For United Kingdom addresses, the address-transfer mapping for the Address1 textbox still expects the single field Addr_Line_1. The test should instead expect Address1 to be built from building name, building number and street, so it matches how UK addresses are now composed.

Right now the test reads the hfUnited KingdomAddressTransferMappings hidden field. It checks that the value starts with a FlatNo-to-SubBuilding pair, then an Address1-to-Addr_Line_1 pair. So Address1 is taken to come from a single lookup field. Address1 for UK addresses is expected to be filled from the combined parts BuildingName, BuildingNumber and Street, separated by spaces. The old expected prefix no longer describes the wanted mapping. The code that builds the mapping string probably lives in other code. Since only the test changes here, I still need to check that the production mapping produces exactly this form.

I keep the StartsWith check and just update the expected prefix. This fixes the first two entries: FlatNo maps to SubBuilding, and Address1 maps to "BuildingName BuildingNumber Street". The # separator is kept, so a trailing extra token would still fail the check. Whatever follows in the string stays unchecked. The other assertions stay as they are: two FIWTabRecordCount controls and the FIWAddressTransferFieldAmbigList field.